The module startup and shutdown code in Module1 uses opaque short names like es, et, eu, fd, ev, fj, fk, fl, lh, li, ll, lz, mc, mn, mo, ms and na. These hide what each flag, counter and helper does. Functions such as IsNativeStartupPending, ShutdownNativeRuntime and the exit-list setup are hard to read or review, because you must trace every name to its definition. I want these fields and helpers to have descriptive names that state their role, with behaviour left exactly as it is, so the init and teardown paths can be followed at a glance.

Right now Module1 runs its native and per-process startup through several boolean flags and a counter whose names tell nothing. IsNativeStartupPending combines lh(), es, li(), eu and __native_startup_state. IsNativeInitialized reads et. ShutdownNativeRuntime clears es, checks fd before calling _cexit, and clears eu. The two exit paths decrement ev and call mc() when the count reaches zero. The initialization path increments ev and then calls lz(support). The exit-list allocator writes into fl, fk and fj. Each of these takes a lookup to understand.

I can infer the roles from how each name is used. lh() and li() are checks for whether per-process and native initializers exist, so they become HasPerProcessInitializers and HasNativeInitializers. es is cleared on shutdown next to the per-process logic, so it becomes PerProcessInitialized. eu becomes NativeStartupDone and et becomes NativeInitialized. fd guards _cexit, so it becomes CrtInitialized. ev is the shared use count, so ModuleUserCount. mc runs when the last user leaves, so ShutdownModule. lz becomes InitializeLanguageSupport. ll, which is called after the default-appdomain failure message, becomes InitializeDefaultAppDomain. ms becomes AppDomainAtExit, and mo and mn become IsExitListReady and PrepareExitList. na becomes AllocGcHandleInSlot. For fl, fk and fj I use the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size_m. They fit the existing __native_startup_state naming, and the allocation code sets begin and end to the same pointer with a size of 32, which matches those roles.

I could add comments next to the short names instead of renaming them. I prefer renaming, because every call site then explains itself. The public surface of these internal helpers does not change, so only internal references are affected. I will leave the awkward byte-cast expressions in IsNativeStartupPending alone. Simplifying them could change how the && and || precedence groups the terms, and this change is meant to be a pure rename.

The risky part is that the declarations and other callers of these fields live in other parts of the partial class and in other files. Each rename has to reach every reference: declarations, any initializers, and places where the functions are passed by address, as with &ms to _atexit_m_appdomain. Interlocked.Increment and Interlocked.Decrement take the field by ref, so ModuleUserCount must stay a static int field and must not become a property. The same goes for anything else that is passed by ref or that has its address taken. If a descriptive name collides with an existing member, such as a method already called ShutdownModule or InitializeDefaultAppDomain, the build will catch it, and I will need to check for that.

I also need to confirm that every mapping really names one distinct symbol. If, for example, et and eu were ever aliased, they must not end up under a merged name. Reflection or string-based lookups of these names are unlikely but still worth a search.

Tests do not need new behaviour. They need to show that nothing moved. A build catches any missed reference. The existing load and unload scenarios should still pass: the default appdomain comes up, the exit list is allocated, the last user's exit triggers module shutdown exactly once, and a second shutdown skips _cexit once CrtInitialized is false. A check that ModuleUserCount returns to its starting value after paired init and exit calls pins down the counter semantics.